The tag-builder buttons on the main form cannot assemble their DedeCMS tags: the pieces they join (arclist, channel, pagelist and similar parts) have no declared holders on the form. Each builder should write its full tag into the output box from the filled fields.

Form1 is a partial class. Its RadioButton handlers each replace RichTextBox1 with one fixed tag. The builder buttons (Button3 for arclist, Button7 for channel, Button9 for pagelist and others) probably set names such as mk1row, mk3id, mknavtypeid, mkctext and mkindex in one place and concatenate them elsewhere, so those names need to live on the form. I will declare them once as class-level String fields, grouped by builder. Making them locals in each handler would mean reworking every handler that reads them, and I still need to check which handlers share them.

An unset String is Nothing, and with & it joins as empty text. That matches the expected output, where empty boxes leave only their separating spaces. Tests should pin this down. Arclist with row and titlelen filled should keep the trailing spaces. Channel should add currentstyle only when CheckBox1 is ticked. Pagelist should list ticked items in its own order, not the order they were ticked.